The Area class in the map code is noisier than it needs to be. The size getters store their result in a throwaway local before returning it, and the Contains methods wrap their expressions in redundant parentheses. Tidy this so it reads cleanly and matches the style cleanup elsewhere, with no change in behaviour.

Each of the three extent getters on Area subtracts one axis of MinLocation from MaxLocation and assigns the result to a float named retVal, then returns it. The local adds nothing: the X, Y and Z getters can return the subtraction directly. The two Contains overloads, one taking an Area and one taking a Coordinate, wrap each comparison in parentheses and then wrap the whole conjunction again. Since && already binds more loosely than the > and < operator overloads, dropping those parentheses keeps the evaluation order and the short-circuit exactly as they are.

This is purely cosmetic, so I keep the strict comparisons, the order of the operands and every getter signature unchanged. I don't rewrite the getters as expression-bodied members, because the rest of the cleanup keeps the block form. Existing tests, if there are any, should pass unchanged. A useful check is that a coordinate lying exactly on MinLocation or MaxLocation is still reported as not contained.